The triggered checklist details request fails when any id passed in the object properties is larger than a 32-bit integer allows. The values pass the long-list check but then fail to convert, and the request ends in the error path. Separately, the response never includes the checklist attachment details even though that query is prepared. Both should work: large ids must be accepted, and attachment details must come back with the trigger details.

Right now requestList is a List<int>. For a matching property, the code checks PROPERTY_VALUE.ToObject<List<long>>() and then reads the same value again with ToObject<List<int>>(). An id outside the int range passes the first check and throws on the second, so the request lands in the catch block. Our ids are long elsewhere, since checkListId and objectId are both long. I will make requestList a List<long> and read it as List<long>, so the check and the read agree. requestList probably feeds joinedString, which then goes into the SQL text. Long values format the same way as ints, so the query text should not change for ids that already fit.

The second problem is ordering. moDBManager.GetData(sql) runs right after TRIGGER_DETAILS is added. Only after that call is the CHECKLIST_ATTACHMENT_DETAILS entry built and added to sql, so it never executes. I will move the GetData call below that entry so both queries run in one call. Other request handlers read ids the same int way and need the same long treatment. A test should send an id above the int maximum and expect success and no catch path. It should also confirm the response carries a CHECKLIST_ATTACHMENT_DETAILS result, both when joinedString is empty (falling back to checkListId) and when it is filled.